In the ServerTimeline migration target's source-address parsing, the local holding the pieces of the split address is named `array`. The name says nothing about what it holds, which makes the timeline-id and key handling harder to read. It should be renamed to describe its contents, with behaviour left exactly as it is.

The method takes `sourceTimeline.SourceAddress` and splits it on '?'. It rejects the address unless it gets exactly two pieces. It parses the first piece as an `Int32` timeline id and uses the second as `targetKey`, which goes straight into `timelineKey`. All of that goes through a variable called `array`, which names its type rather than its meaning. I'm renaming it to `parts`, since it is the pieces of the split address. I'm not pulling it apart into separate id and key locals, because that would change the shape of the length check and the indexing for no gain.

This is a rename of a method-local only, so nothing outside the method needs to change. The Split call, the `Length != 2` check, and the indexes 0 and 1 all stay as they are. The comments about a '?' in the key causing rejection and about the key being set before the duplicate check still hold. Existing tests covering malformed addresses, a non-numeric id, and duplicate keys should still pass unchanged.